The ceiling and panel calculation code wraps request fields in Convert.ToString, Convert.ToInt32 and Convert.ToDecimal calls even where those fields already have the needed type. This makes the code noisier and lets type mismatches slip past the compiler. The calculations should read the typed fields directly, and their results must not change.

Here the constructor copies entry.luminariasPlafone through Convert.ToInt32 and the five PLR strings (PLRDimPlaf, PLRTipoPlaf, PLRModeloPlaf, PLRDimSusp, PLRTipoSusp) through Convert.ToString. The same pattern repeats across the related business classes. The assignment targets suggest luminariasPlafone is an int and the PLR fields are strings on the entry model, so these conversions do nothing. I am leaving Convert.ToDecimal(entry.Height) alone because Height is a string that other code parses with decimal.Parse.

The main edge case is null. Convert.ToString on a null string returns that same null, so the later ordinal == tests see the same value. If any property is typed as object, though, a null would have become "", so I need to confirm the types. In another file, separacionAL (a decimal) is fed from PLCSepSusp2 through ToInt32. If that field is a decimal, reading it directly stops the rounding, and that needs a look. Tests should pin down identical outputs for typical inputs, blank or null PLR strings, and zero luminarias.